Our code that instantiates GameObject prefabs still casts the result of Instantiate to GameObject. Unity's generic Instantiate already returns the prefab's own type, so the cast is noise. Clean these call sites up so they read plainly, with no change in behavior.

In DisplayUtils, three places instantiate a prefab and wrap the call in an explicit (GameObject) cast: the general object loader that names and parents the object, LoadEmote taking the transform, and the model loader that passes the result to container.Render3D. The cast is a leftover from the non-generic Instantiate, which returns UnityEngine.Object. Since prefab is probably typed as GameObject here, the call probably binds to the generic overload, which already returns GameObject. The cast adds nothing and only clutters the code. I'll confirm that prefab really is GameObject at each site, because with a plain Object variable removing the cast would stop it compiling.

I am dropping the cast rather than switching to Instantiate<GameObject>, because type inference already gives the same result. The same pattern appears in iDisplayManager and in BattleManager, including the overload with position and rotation, so I'm fixing those too for consistency. Nothing at runtime changes. A successful compile is the main check, plus a quick smoke test that emotes and models still load and get parented correctly.